The high-score tests leave several behaviours unchecked. When the uploader's test-scores action resets WiFi, the kit link should drop: the disconnect sound plays, the menu's connect button goes back to CONNECT, and High Scores is disabled. None of that is asserted today. The tests also don't check that closing the rank confirmation actually hides it, or that the profile list never offers the internal "prefs" entry. Alias reordering is tested by calling the drop handler directly, so a drag that is cancelled when it starts would still pass. The tests should pin all of this down.

Today ShowsSampleScores connects WiFi, runs BKManager.testScores, closes WiFiUploadPanel and checks the score rows. It says nothing about the link. But the comment and the uploader flow imply that testScores resets WiFi, so the link should be gone afterwards. I want the test to wait up to 5 seconds for AudioDisconnected to play. Then the menu's connect button should read "CONNECT" and HSSButton should not be interactable. In the scene harness the menu's connect button is being renamed to MenuConnectButton, and the pair dialog's OK button becomes ConnectButton, so I address the menu one by its new name. The harness also moves Buttons out of the Menu group, so hiding the intro doesn't take HSSButton with it. That way "not interactable" reflects the link state, not an inactive parent.

The alias test has the weakest check. It fetches AliasList's transform, builds a PointerEventData with pointerDrag set to child 1, and calls OnDrop on child 2's DragDrop. That skips OnBeginDrag and OnDrag entirely, so if begin-drag refuses the drag by clearing pointerDrag, the test still reorders and passes. It also depends on child indices rather than the visible names. The harness is gaining a drag command that mirrors the EventSystem order: begin-drag, stop if pointerDrag was cleared, then drag, then drop on the target. It finds objects by name, or by label under a parent written as "A/label". So I write the step as dragging AliasList/BOB onto AliasList/TEAM and keep the existing expectation of TEAM, ACE, BOB. If begin-drag cancels, the order stays unchanged and the assertion fails, which is what I want.

In the profile flow, the second CloseDialog on ConfirmPanel is followed straight away by medal checks. I want an explicit check that the panel's Animator has isHidden true, so a close that silently does nothing gets caught. This check is synchronous right after the call. That assumes CloseDialog sets the flag immediately, which I should confirm in ProfileInterface before relying on it.

For the profile list, the test only asserts that "Red" appears among the ProfileButtons. The profile folder probably also holds a prefs file. Listing that as a selectable profile would be wrong, so I gather the first column once into an array and assert both that Red is present and that "prefs" is absent. Doing it in one pass avoids reading the rows twice while the list might change.

Other files move with this. The scene harness needs the renames and the moved Buttons group, plus the drag command and name lookup. The link tests need updating to use ConnectButton for pairing and MenuConnectButton for the menu state. I should also check that nothing else still looks up PairButton or the old ConnectButton meaning. For the WiFi reset, the key thing to pin down is that the disconnect audio, the button label and the disabled High Scores button all hold before the upload panel is closed.